The shared web-layer code (repository, site base classes, web controls) has moved from the SolreNix namespace to TalmeVio.Web. ConnectionSelector still imports and references the old names, so it no longer resolves against that library and the site will not build. It needs to point at the new namespace without any change in behaviour.

ConnectionSelector derives from SolreNix.Site.WebControls.UserControl, pulls in SolreNix.Repository, SolreNix.Site and SolreNix.Site.WebControls, and builds a fully qualified SolreNix.Repository.Repository to call GetPublishedConnectionsLayout. Those types now live under TalmeVio.Web.Repository, TalmeVio.Web.Site and TalmeVio.Web.Site.WebControls. So I repoint the using directives, the base class and the explicit Repository construction to the new names. The sibling controls (RolePickerDialog, MemberPickerDropDown, SchedulePicker and others) get the same treatment.

I am keeping the control's own namespace, SolreNix.UserControl, as it is. Only the library references move, and the page markup probably refers to the control by its current name. I am also keeping the fully qualified Repository type rather than relying on the using directive, because the class and namespace share the name Repository and the short form could be ambiguous. Populating conntype and the published-connections logic are untouched. So the real check is that the project compiles and the selector still renders with the same default selection.